The XML signing helper in TalbeRa.Common is hard to read and maintain. Many locals have cryptic or misspelled names, such as byteSinInfo, digestSingInfo, recertreq, certree, certreeout and xmlElement1. The batch-signing method walks its input with a hand-written enumerator loop. The prefix-setting helper goes through untyped objects, and there are redundant casts to Stream. I'd like this code cleaned up so it reads clearly and matches current C# idioms. Behaviour must stay exactly the same: the same signatures, the same certrequest restoration and the same error on an empty result. This code signs documents, so any regression is costly.

The signing path canonicalizes SignedInfo and reads the bytes out of the canonicalization output into byteSinInfo. It then digests them into digestSingInfo through the device context and passes that digest to SignDigest together with the PIN and entry. "Sin" and "Sing" are misspellings of "Signed", and someone tracing the signing flow has to guess what these locals mean. I'll rename them to byteSignedInfo and digestSignedInfo. I'll change nothing else in those calls: the arguments stay in the same order, and the cancellation checks stay between each step.

Further down, after the signed document is serialized to rv, a regex captures the certrequest element. The code takes the match from the original content and the match from the signed output. When both are non-empty, it replaces the signed match with the original one. The names recertreq, certree and certreeout say nothing about this. I'll call them certRequestRegex, originalCertRequest and signedCertRequest. With those names the replacement reads naturally: replace the signed request with the original request. I'll keep the pattern string, the Singleline option and the argument order of Replace exactly as they are. Swapping the Replace arguments by accident is the main risk here, and that is another reason the clearer names help.

The batch method runs a using block over GetEnumerator with a MoveNext loop, awaits Document for each Current and throws "XMLSign.Document failed" on an empty result. A foreach does the same thing, including disposing the enumerator, so I'll switch to foreach over contentArray. I'll also rename sequence to signedContent, because the value is signed XML and not a sequence. The null check on contentArray, the per-item cancellation check, the exception message and the order of rv stay unchanged. Awaiting inside foreach is fine. Nothing here depends on the enumerator being held explicitly.

SetPrefixRecursively iterates ChildNodes as object and uses an as-cast with a null check. XmlNodeList yields XmlNode, so I'll type the loop variable as XmlNode and use an is-pattern into childElement. Text and comment nodes are still skipped, and elements still get the prefix and recurse. The explicit (Stream) casts on memoryStream in XmlWriter.Create and XmlReader.Create are redundant because MemoryStream already is a Stream. Removing them does not change which overload is chosen: the reader call still passes settings and baseUri.

I'm deliberately not restructuring anything beyond this. Examples would be pulling the regex into a static field or reworking the serialize-and-reload helper. Those go beyond a readability pass and could shift behaviour in subtle ways, such as regex caching or stream positioning. The edge cases I care about are content without a certrequest element, where either match is empty and rv must stay untouched, and an empty input collection, which must return an empty list. Both follow directly from keeping the conditions intact.

For tests, I'd sign a fixed document with a deterministic test device context and check that the output is byte-identical to what the current code produces. I'd also check that a document containing certrequest gets its original block back after signing. The batch method should return results in input order, throw "XMLSign.Document failed" when Document returns an empty string, and honour cancellation between items. Finally, nested elements should all receive the prefix while text nodes are left alone.